The capture-the-flag production building's artificial player cannot be followed or safely changed. Its per-tick update reaches its collaborators through fields and methods whose names say nothing, so it is hard to tell which step gives flag orders, which handles returning units and which commands fighters. Two helpers are also never started from the building AI: spell sharing with the player unit, and the cleanup that deletes the units of the faction that constructs a building. I want the update to read in terms of what each part does, with both helpers actually hooked up, and with gameplay unchanged.

Today the tick method of `ArtificialPlayerClass` does several things. It bails out when flags exist but the enemy-flag lookup on the production object returns null. It waits out the difficulty's initial pause and refreshes production. It gathers every spawned unit into a single group. Then it runs six steps over that group. Every one of those calls is a cast of an opaque field, such as `owner.VRcJIsOtl`, `owner.s0ySZAuGt` or `owner.ln17dw9J6`, followed by an opaque method like `YiowGRsGD`. Nothing in the method says which object is responsible for what, and the same pattern shows up in the files around it.

The sibling classes have been given meaningful names: `GroupWeights`, `ReturnerManager`, `FlagGroupCommander`, `AttackerTracker`, and `UnitProduction` behind a `Production` property. So I want this method to use them. The early return becomes a check on `Production.EnemyFlag`, and the units come from `Production.SpawnedUnits`. The steps become `UpdateProduction`, `OrderUpdate`, `AssignFlagOrders` and `AssignFighterOrders`, the last through the `AttackPlanner` property. The fields are now `data3` to `data8`, matching the order in which the new `ArtificialPlayerClass` constructor fills them. The two steps on `Xnyly7wRrtTbL9nVyj7` and the one on `mKue4Y8ghy4pfqNWam` keep their current names, because I don't yet understand them well enough to rename them honestly.

The other gap is wiring. `new SpellSharing(productionBuildingAI)` is already called, but `SpellSharing` has no constructor taking the AI. It needs one that builds a `SpellSharingHandlers`, gives it the controlled object and itself as owner, prepares the destroying delegate, and subscribes `UpdateSharedSpells` to the controlled object's `Tick`. Likewise the new `Planning` constructor (the renamed `mYhJqswm1OoU96TDVXf`) calls `new n(ai)`. So `n` needs a constructor that fills a `FactionCleanup` with the AI and its faction and subscribes `DeleteUnitOfFaction` to the static `SpellConstructBuilding.BuildingConstructed`. It also has to hook `OnDestroying` to the controlled object's `Destroying`.

I am choosing renaming and explicit constructors over a bigger restructure. The casts against untyped fields stay on purpose, because other partial files read the same `dataN` slots and reshaping storage would spread the change across all of them. The order of the steps must stay exactly as it is: refresh production, the two `Xnyly7wRrtTbL9nVyj7` calls, returners, flag orders, the `mKue4Y8ghy4pfqNWam` step, then fighters. Later steps probably depend on what earlier ones assigned.

There are edge cases to watch. The early return only fires when `Flag.Flags.Count > 0`, so a map without flags still runs its orders, and that must be preserved. `Production` is documented as null until the spawn planner runs. The old code dereferenced that same slot, so this does not add a new risk, but I should still confirm the tick cannot run before planning assigns it. The subscription to the static `BuildingConstructed` outlives any single building. I need to verify that `OnDestroying` removes that handler, or stale handlers will fire after the building is gone. In `SpellSharing` the destroying delegate is created but not attached in the constructor, so I should check where `OnCasterDestroying` actually gets registered.

Tests should cover four things. First, one tick with flags present and no enemy flag issues no orders, while a map with no flags proceeds. Second, all spawned units land in the single group handed to each step, and the steps run in the stated order. Third, constructing a building with the faction's spell deletes that unit of the faction. Fourth, once the controlled object is destroyed, later constructions no longer reach the cleanup, and shared spells stop updating.